When a user types a full SQL Server connection string into a setting, reading it back loses every part except server, sign-in, database and table. Options such as TrustServerCertificate=True are dropped, so the export connects with something other than what was typed and may be refused. The typed string should be kept as entered, with only the table name added.

Today the ConncetionString setter picks out the parts it knows: Server or Data Source, User ID, and the others that query finds. The getter then rebuilds a string from Server, from DbAuthType (Integrated Security for 0, otherwise User ID and Password), from the database, and from TableName. Any other key the user typed is thrown away. That includes TrustServerCertificate, encryption options and timeouts. The export builds its SqlConnection from model.ConncetionString, so it runs with settings the user never chose.

I'll keep the typed string in a private field, set in the setter before the parts are pulled out. The part extraction stays, because Server, DbName and the other properties are still read elsewhere. When something was typed, the getter returns it as is. If TableName is set, I add it through a DbConnectionStringBuilder, which replaces a TableName already in the string rather than doubling it. With nothing typed, the old build path runs unchanged.

There is one edge case. If Server or UserName is edited after a string was typed, the getter still returns the typed string. That is probably acceptable for how the settings page uses the model, but it needs a look. A test should type a string that includes TrustServerCertificate=True and check that the key survives a read-back, and that Server, DbName, UserName and DbAuthType still parse.